The garage does not show the bike the player picked. When a bike choice is already saved at startup, or when the player picks another bike from the main menu, the garage's bike body should show that bike. Otherwise players see the wrong bike.

The saved choice lives in PlayerPrefs under "player_object", and the main menu changes it through handlers such as Canvas_Main_Menu.Play_02. The garage bike's look comes from the material on the "Body" renderer. That material probably does not follow the choice. It may be set once from a default or from a static that is not reloaded, or the menu may update the choice without telling the body to redraw. I still need to check the garage and menu code to see which it is. I plan to have the body always take its material from the current choice, so a saved value and a live menu pick go through the same path and cannot drift apart.

The test should cover both routes in one scenario. With "player_object" set to 5 before Boot, the body shows "Moto_05". Pressing Play_02 on the live main menu, with no reboot, switches it to "Moto_02". Checking the material name makes the test match the two-digit naming. The existing garage browsing test still has to pass, so moving between bikes 1 to 10 in the garage must keep working together with the menu-driven choice.